The FMC request manager misbehaves when an FMC is unreachable or rejects its token. During uninstall cleanup, one FMC that cannot be reached stops cleanup for the rest instead of being logged and skipped. If an FMC still refuses the token after it has been renewed, the agent retries without end. If the renewal itself fails, no reconnect is ever scheduled, so the FMC stays disconnected. Concurrent failures can start more than one reconnect loop, and user-binding deletes are sent for bindings the FMC never created. Each FMC should fail cleanly, retry once and recover on its own.

ExecuteRequest handles a WebException in several ways. When TSAgentData.IgnoreFMCExceptionHandling is set, which happens only during uninstall cleanup, it logs the failure and rethrows the raw WebException. The intent is to leave the FMC status alone so that no reconnect or resync starts. The cleanup caller probably handles DeviceException for each FMC and moves on, so a raw WebException escapes that handler and ends the whole cleanup. I want to keep the log line and keep the status untouched, but throw a DeviceException built from the request-failure message, with the URI, action, data, status and exception text. I still need to check that ERR_MSG_FMC_REQUEST_FAIL takes those five arguments in that order.

The token path has no limit. When the error description matches ERR_MSG_ACCESS_TOKEN_INVALID or the session-expired variant, the code sets DISCONNECTED_AUTH_ERROR, calls ExecuteAuthenticateRequest and then calls ExecuteRequest again. If the FMC refuses the new token too, it recurses again, with no bound, until the stack runs out. I will add an optional parameter to ExecuteRequest, defaulting to false, that the recursive call passes as true. A second refusal then drops into the existing else branch and is handled like any other request error. The default value keeps every other caller unchanged. A retry counter would also work, but one retry is all this case needs, and a boolean is simpler to follow.

ChangeStatus queues a ReconnectFMC thread only on a move from CONNECTED or EXCEPTION_RECEIVED to CONNECTION_FAILED. If the inline renewal fails because the FMC went away, the status is probably already DISCONNECTED_AUTH_ERROR when CONNECTION_FAILED arrives. Nothing gets queued, and the FMC is never reconnected. I will add DISCONNECTED_AUTH_ERROR to the states this move can start from. A move from CONNECTION_FAILED to CONNECTION_FAILED still only sets the status again, so the rule of one loop per outage holds.

ChangeStatus also reads the status, decides, and then acts, all without a lock. Two request threads failing at the same moment can both see CONNECTED and queue two reconnect loops. Marking the method with MethodImplOptions.Synchronized makes the check and the queuing atomic. That attribute locks on the instance, so all FMCs share one lock. This should be fine because the body sets a status, writes a log entry and queues work. I still need to confirm that nothing inside it blocks on another thread that might itself call ChangeStatus, which would deadlock. A dedicated lock object would be cleaner in principle, but the attribute is the smallest change here.

In the user-binding delete loop, an FMCUpdateInfo whose UserBindingURL is null or empty means the FMC never created that binding. Sending a delete for it builds a bad URI and adds a needless failure. I will skip those entries before the connectivity check. The existing comment about skipped bindings waiting for a delete-all or resync still describes the disconnected case correctly.

Tests should pin down each of these. A request that gets an invalid-token reply twice should make exactly one renewal and two sends, then report a request error rather than recursing. With IgnoreFMCExceptionHandling set and a connect failure, the caller should get a DeviceException and the FMC status should not change. A move from DISCONNECTED_AUTH_ERROR to CONNECTION_FAILED should queue exactly one reconnect. Parallel calls that move a CONNECTED FMC to CONNECTION_FAILED should also queue only one. A binding with an empty URL should produce no delete request.